The database queue processors guard each write with a helper whose name does not match how it is used. Every caller writes "if not WaitForDbToBeUnlocked(...)" and goes on only when the result is false. Read literally, that says "continue only if waiting for the unlock failed", which is the opposite of what happens. That makes the guard hard to review and easy to invert by mistake. The helper and its call sites should read plainly for what the result means. The misspelled and misleading local names in the same code should be tidied as well. Behaviour should not change.

Every Process* routine in the database layer has the same shape. It logs a start line, enters a try block, and runs its body only when the database guard comes back false. After that it opens the picture, video, music, fanart or folder context and adds, updates or removes an entity. The guard is called with pQueueItem.Database. Its name, WaitForDbToBeUnlocked, suggests a true result means "the wait succeeded, the database is free". The callers negate it, though, and proceed on false. So the value actually means "the database is still locked". The name and the return value point in opposite directions, and every reader has to work that out again at each call site.

The fix I want is to rename the helper so that the name describes the boolean it returns: IsDbLocked. Then "if (!IsDbLocked(pQueueItem.Database))" reads as "if the database is not locked, do the work", which is exactly what the code does. The other option the code suggests is to keep the name and invert the return value so callers drop the negation. That would touch the helper's logic and the polarity of every call. One missed caller would then silently run writes against a locked database, or skip writes on a free one. A pure rename keeps every condition as it is, including the negation, so the runtime behaviour stays identical.

The rename has to cover every caller. Those callers are spread over several files: pictures, videos, music, fanart, folders, and the movie collection, genre, history, info, media info, language and studio processors. The helper's own definition has to be renamed in the same step, or the build breaks. Before finishing I still need to search for any other reference to the old name, such as logging strings or other projects. The comment above many call sites, "wait until the database is no longer locked", I leave in place. Whether the helper really waits or only checks is something I still need to confirm in its body. If it only checks, that comment is misleading and should be reworded.

While I am in this code I also fix two local names. In the movie collection processor, splitKeies is a misspelling. It holds the result of splitting ForeignKeyName on the '|' character, with the filename at index 0 and the collection at index 1, so it becomes splitKeys. In ProcessTrackArtistRole, lstUserTrackArtistRole and newUserTrackArtistRole carry a "User" prefix, probably copied from a user-related processor. These variables deal only with trackartistroles, so they become lstTrackArtistRole and newTrackArtistRole. Both renames are local to their methods. The length checks and empty-string checks around the split stay exactly as they are.

The main risk with a change this mechanical is accidentally dropping or adding a "!" at one of the many call sites. That would invert one processor's behaviour without any compile error. I want every site to keep the same negated form. It is also worth checking that no caller used the old helper without the negation, since that would mean its intent really was different.

For tests, the thing to pin down is that behaviour is unchanged. When the helper reports the database as locked, a processor should skip its body and touch nothing. When the database is free, the add, update and delete transactions should run and save changes as before. A small test around the movie collection processor should also check that a ForeignKeyName with a '|' still yields the filename and the collection, and that an empty segment leaves its value null.